The command-sequence control field on the main form is named g_stCmdCntrok. That looks like a typo for "Cntrl", and it makes the code harder to read and search. The field drives the read, write and verify sequences and the MAC-write flag, so the misspelling is repeated in many places. The field should have the intended name everywhere it is used: the form's fields, the sequence and command handlers, and the tests that reach the field by reflection. Behaviour must stay exactly as it is, and the tests must keep passing against the renamed field.

The form declares a CmdSeqStruct field, g_stCmdCntrok, that holds the sequence state: iCmdSeqStep, iCmdSeqStepMax, iCmdSeqKind, iCmdSeqResult, bWaitFlg, bWriteMACFlg and the iCmdSeqVal1–3 values. The button handlers initialise it before starting backgroundWorker1. iMG80CmdFunctions walks it through the command tables. The individual command routines read iCmdSeqVal1 as the slot number. "Cntrok" is almost certainly a misspelling of "Cntrl", so I am renaming the field to g_stCmdCntrl. I am not keeping the old name alongside it or adding an alias property, because a second name would only spread the confusion.

This is a pure rename, so every reference has to move together. The compiler catches the direct uses in the form code and the command routines. The test helpers do not get that check. GetIn and SetIn, and the sequence-running helper built on them, look the field up by string name through reflection, and a missed string only fails when the test runs. In this helper file I am changing every "g_stCmdCntrok" literal, and the example names in the doc comments, to "g_stCmdCntrl". The UI test that checks bWriteMACFlg after ticking chkSetMacAdr needs the same change. Before finishing I still need to search the whole project, including strings and comments, for any remaining "Cntrok".

Since the struct is a value type, SetIn presumably writes a modified copy back through reflection. The rename doesn't change that, because only the name string passed in changes. The existing tests are the right guard. They drive backgroundWorker1_DoWork after the reflection setup and read iCmdSeqResult back, and they check that the checkbox toggles bWriteMACFlg. If either lookup string were wrong, GetField would return null and the test would fail, so they show that the lookup strings they use are right.